When I stake out a point, the app's stakeout result row shows the distance to the target. When I switch to a line stakeout between two nodes, that row never shows how far I am off the line or where I am along it. Without this, line stakeout in the app gives no usable readout. The result view should show the offset from the line and the chainage, in the current distance unit, and update as the position changes. This should work the same way the point stakeout's distance readout does. The end-to-end test should cover the line case too.

Today the base's StartServiceStakeOut only serves the point stakeout. Once it finds no stakeout instance it returns, so the engine's events for a line (offset and chainage) reach nothing. The line stakeout modal, MBmodal_StakeoutLine, has no handler for them. So the row keeps whatever it last showed, and the existing test only checks the point case ("3.000 m" in StakeoutRightTextView). I want the base to pass each event to the line modal when that is the current modal. That modal then formats offsetY as the offset and offsetX as the chainage, using the unit manager's distance unit and short unit string. It sends them through SendUpdateGFXselect under the "_gl_Offset" and "_G_chain" translations, which is the same path the result row already uses. Forwarding from the base keeps the engine wiring in one place. The alternative, subscribing the modal to the engine itself, would need its own setup and teardown in ClearHandlers. Events with chainOffValid false, or null events, are ignored so that a stale or invalid line doesn't blank the row.

For the test, I extend the point-stakeout case rather than adding a separate run. The prepare step seeds a second node 50 m grid east of the tree. The script then leaves the point stakeout, cancels, opens the line stakeout, taps the two nodes, confirms, and sends a fix about 25 m east and 3 m north of the tree's parallel. The point assertion then has to look only at the output before "> back". The line assertions check the last MainActivity screen. They expect "Offset  3.161 m" in StakeoutLeftTextView and " (Chain -25.009 m)" in StakeoutRightTextView. The extra 0.16 m comes from grid north being turned against true north there, so this pins down both the sign and the exact formatting. The test file needs the Core TypesAndEnums namespace for coord.